When a user asks to remember the database password, it goes into the registry exactly as typed, so anyone who opens the user's settings can read it. The remembered password should be kept in a form that only the same Windows user can turn back into the password, while remembering and signing in work as before.

Today the DatabasePwd property writes the incoming value straight to gkKey. It reads it back with GetValue("DatabasePwd").ToString(), so the registry holds the password as plain text. I want to protect it with DPAPI (ProtectedData.Protect, CurrentUser scope) over the UTF-8 bytes. I will store the result as a Base64 string rather than a binary value, so the setting stays a string and the getter's existing GetValue/ToString shape still fits. This means adding System.Security.Cryptography and System.Text, and the project's reference to System.Security probably needs a look.

The main edge case is a value written before this change: it is plain text, so either the Base64 decode or Unprotect throws. In the getter I catch that and return an empty string, which just means the user types the password again. A value protected under another Windows account takes the same path. The missing-key branch is unchanged. A test should sign in with a remembered password and then check that the stored registry value is not the typed text.